The SQL migration setup renames embedded scripts from the Octopus.Tools.Migration.Sql.Scripts prefix to the Octopus.Core.Persistance.Database.Scripts prefix. It does this with a roundabout two-step projection through an anonymous type. It should read as a single plain mapping with the same results, as part of a wider tidy-up of redundant code.

Right now the rename first projects each script into an anonymous object holding the original script and the rewritten name. A second Select then builds a new SqlScript from that name and the original Contents, and ToList materialises the result. The intermediate object carries nothing the final SqlScript constructor can't get straight from the script. I'll fold both steps into one Select that builds the SqlScript directly. The name comes from the same Replace call and the contents come from script.Contents. This sits with other cleanups in the project, such as dropping unused locals, redundant qualifiers and extra parentheses.

Behaviour must not change. The same prefix is replaced and the contents are carried over as-is. The result is still materialised with ToList before the upgrade runs. Names are recorded in dbo.SchemaVersions, and scripts already recorded there are skipped. So a test should check that the renamed names match the previous output exactly, including a script whose name lacks the prefix, which stays untouched.